The template-loader helper classes in ControlTemplates have meaningless two-letter names like xf, xg, wy and xn. From these names nobody can tell which named control template each one loads, which makes the resource dictionary hard to read and maintain. Each loader should get a descriptive name that matches its template key.

Right now ControlTemplates declares private sealed partial nested classes such as xf and xg. Each holds parentValues and a root reference and exposes LoadDataTemplate. The resource setup code builds a ControlTemplate, assigns new xf { … }.LoadDataTemplate as its LoadTemplate, and then registers it under a key like "NavigationBarGreenBackTemplate". The name tells me nothing; only the variable it is assigned to and the Add call on the next line show which template it belongs to. I'm naming each loader after its template key plus "Loader", so xf becomes NavigationBarGreenBackTemplateLoader, xg becomes NavigationBarPurpleBackTabMenuTemplateLoader, wy becomes NavigationBarBackTemplateLoader, and so on. This ties each name to the key it serves and avoids inventing a second naming scheme.

The classes are partial, so every declaration of each one has to be renamed together. That includes xg's explicit constructor and the `new` expressions in the setup file. Otherwise the compiler splits a class in two or reports an unresolved type. Behaviour stays the same. A build, plus a check that each key still resolves to a template that loads, should confirm that.